In the payroll employee job tests, the modal dialogs are shut with a direct Close call that is repeated on later ticks, because Mono ignores it while the dialog is busy. That is not how a user closes them. They should close through their own File > Close, so that the tests exercise the real close path.

Right now DriveWhenLoaded waits until dialog T has loaded and is the only open form. It runs the step once, then calls open(0).Close() on every tick until the dialog is disposed. The summary says why: a dialog that is still busy ignores Close under Mono. A direct Close skips the FormClose path that the menu tool takes. So the tests never check that File > Close actually shuts these dialogs, including whatever closing events and save prompts hang off it. The other job tests are moving to pressing the dialog's own tool instead, through the shared PressTool helper, and the forms now re-enable themselves before they close.

I'll swap the Close for PressTool(open(0), "Close") and keep the per-tick retry and the IsDisposed guard. A dialog may still be busy on an early tick, so the retry is still needed. The summary comment should now say the close is done with File > Close, again on later ticks, until the dialog is no longer busy. One thing still needs a check: each dialog type driven here should expose a "Close" tool in its File menu. The existing tests that pass through DriveWhenLoaded should still end with the dialog disposed and the driver stopped.